The XML-driven menu bar has two faults. First, when the page settings ask to leave out menu items the user is not permitted to use, those items still appear, shown disabled, instead of being dropped. Second, if an item's caption, tool tip or other text in the menu definition contains a character such as '&' or '<', building the menu throws and the page fails. The menu should omit unauthorized items whenever that setting is on, and it should render item text containing such characters exactly as written rather than crashing.

The permission check in the menu bar computes skip and isAuthorized for each item. The test of MenubarSettings.ommitNotAuthMenus sits inside the branch guarded by forcePermit and a non-empty permissions string, right after that branch sets isAuthorized to true. At that point !isAuthorized can never hold, so the skip is unreachable. Every denied item falls through to the later code that marks it disabled and replaces its tool tip. The setting has no effect at all. The fix is to move the check below the enclosing block so it runs once the final isAuthorized value is known. I would rather not add a second copy inside each branch. With the check after the block, an item is skipped only when the setting is on and it ended up unauthorized. When the setting is off, behaviour stays as it is: denied items render disabled.

The crash comes from GetMenuXmlElement. It rebuilds each child element by formatting the node's name around node.InnerText. InnerText is the decoded text, so an '&' or '<' in the definition goes into the string raw. Later, the assembled menu string is handed to XmlDocument.LoadXml, and that throws on such input. The comment there already admits this. Passing the text through SecurityElement.Escape re-encodes '<', '>', '&', quotes and apostrophes. LoadXml then decodes them back, so the text carries the original characters after parsing. How that text is written out when the XML becomes HTML still needs a look, to make sure nothing downstream gets double-encoded or left raw. SecurityElement lives in System.Security, so that using has to be present in the file.

Escaping at this one helper covers every element AppendMenuXml copies, since they all go through it. I would rather fix it here than ask authors to pre-escape their definitions. The comments on AppendMenuXml, on GetMenuXmlElement and next to LoadXml must change to say the text is copied escaped. Attributes on the copied elements are still dropped, and that stays as it is. Separately, I am moving the three delegate declarations (MenuItemClickedHandler, MenuItemCheckPermissionHandler, MenuItemRanderHandler) out of this file into one of their own. Their names and signatures stay the same, so pages that subscribe are unaffected, but I need to confirm the new declarations keep the same namespace.

Tests should pin down three behaviours. A menu item whose caption or tool tip contains '&' and '<' renders without an error and shows those characters literally. With ommitNotAuthMenus enabled, an item the check denies is absent from the output. With the setting disabled, the same item appears disabled with its unauthorized tool tip. Driving the example site over HTTP fits the style of most of the other tests.